The host window's toolbar has a Save button that does nothing useful, because the ribbon's save command leaves saving to the host. A separate "Save as custom" button does the real saving. Users should get one Save button that actually saves their form.

Today the toolbar gets its buttons from Add calls in two places. "Save" is added first, next to "Undo", and is bound to ribbon.SaveFormCommand. Later, after Preview, Print and the _customName box, "Save as custom" is added and calls SaveAsCustom. The ribbon's save command hands saving off to the host, so the first button saves nothing. The only working save is the second button, and its label makes it look like something other than a plain save. I'll drop the button that is bound to SaveFormCommand. I'll also rename the SaveAsCustom button to "Save" and add a short comment explaining why it calls SaveAsCustom and not the ribbon command. I'm not trying to wire SaveFormCommand to the host from this window; the host already owns that path.

Save now sits right after the _customName box, which fits, since that name feeds the save. Undo stays where it is. I still need to check how SaveAsCustom behaves when _customName is empty, because it is now the main save action. A test should check three things: the bar has exactly one Save button and nothing bound to SaveFormCommand, clicking Save stores a custom form under the entered name, and Undo still works.